When a unique index includes a column that has no column mapping, the bulk operation crashes with a bare NullReferenceException. It should instead fail with the same descriptive error used when mappings and index ordinals don't line up, so callers get a clear message.

The loop over uniqueIndex.ColumnNames looks up each name with Context.Mappings.Find on DestinationName and assigns IndexOrdinal straight onto the result. Find returns null when no mapping has that destination name, so an index column that isn't mapped dereferences null and throws NullReferenceException. That happens before the later check that every mapping ends up with an ordinal, and the user gets a stack trace instead of a meaningful message.

I'll keep the Find lookup but store the result in a local, throw if it's null, and only then set IndexOrdinal. For the message I reuse the existing text: "An error occured while setting index ordinal to column mapping. See the inner exception for details." That way both failure paths look the same to callers. I'd rather not filter out unmapped index columns silently, because that would change the ordinal numbering. A test should configure a unique index containing a column with no mapping. It should assert that this message-bearing Exception is thrown, not NullReferenceException.